TempAllocatorImpl cannot be passed straight to the generated P/Invoke layer the way other Jolt handle types are moving to. There is also no way to release the native allocator or to check for a null handle. It should marshal as a plain native handle, be disposable so its native object gets destroyed, and support null checks, matching the other JoltApi handle structs.

Today TempAllocatorImpl is a readonly partial struct marked with Mark<GenerateNative, InteropHandle, GenerateUsings>. It has a static Create that calls TempAllocatorImpl_Create, plus an implicit conversion to TempAllocator done with Unsafe.BitCast. The struct itself declares no handle field, no marshalling attribute and no Dispose, and it carries a stale using of Jolt.Joints. The sibling types (TriangleShape, TriangleSplitter, TempAllocator, BodyCreationSettings) are getting the same shape. Each gets a NativeMarshalling attribute pointing at InteropHandleMarshaller, implements IInteropHandle and INullable, and gains a nested Handle record struct wrapping an nint, a required Pointer property, IsNull and an implicit conversion from void*. I'll follow that pattern here.

Because TempAllocatorImpl owns a native object, I'll also add IDisposable, with Dispose calling TempAllocatorImpl_Destroy. Copies share the pointer, so disposing one copy leaves the others dangling, as BodyCreationSettings notes. The BitCast to TempAllocator only holds if both structs stay layout-identical, each holding a single Handle. A test should round-trip Create, conversion to TempAllocator, an Allocate call and Dispose, and confirm IsNull for a default or zero pointer.